When we load full articles from the ShopWare REST API for export, the article's tax and each detail's prices are dropped. Exports then cannot show correct prices or VAT rates for products or their variants. The export needs both values so the shop data is complete.

The full-article model in the ShopWareREST ArticlesFull namespace has properties for categories, images, mainDetail, details and configuratorSet. The detail model carries number, ean, inStock and configuratorOptions. The JSON deserializer only fills properties that exist on these classes. Any tax block on the article and any prices array on a detail are therefore silently ignored. The simplest fix is to add a tax property of type Tax to the article and a prices property of type Price[] to the detail. Property names stay lowercase to match the JSON keys.

Tax and Price types probably already exist in this namespace, perhaps used elsewhere; I need to confirm that and check that their fields match the payload. If the API omits either field, the property ends up null, so code that reads them must handle null. A test should deserialize a sample article response and check that the article's tax and each detail's prices come through populated.